Players in time zones with a non-whole-hour UTC offset, such as India at +5:30 or Nepal at +5:45, see wrong local times in the GvG schedule time-selection dropdown. The displayed slot times drop the extra minutes, so a slot is shown 30 or 45 minutes off. The dropdown should show the true local time for every offset.

In the dropdown's content setup, I read the local UTC offset and keep only `.Hours`. I pass that to `Utils.ts2HMTime` together with `time.time * 3600`. Any fractional part of the offset is thrown away, so a +5:30 player sees a time 30 minutes early. Rather than rework `ts2HMTime`, I keep the whole `TimeSpan` and add `offset.Minutes * 60` to the timestamp I pass in. The hour part still goes through the `timeZone` argument, so the helper's signature and its other callers are left alone.

The same pattern appears in the guild main page schedule and in the battle entry view, so those need the same fix. I won't reason about date rollover here because this view doesn't compute a weekday. For negative offsets such as -3:30, `Minutes` comes back negative, consistent with `Hours`, so the sum should still work. A test should check a +5:30, a +5:45 and a -3:30 offset against the expected local display string for a fixed slot hour.